The data-access classes in LogADCatalogue ask LogASA.Database.ExecuteQuery for a reader, but they name that return type inconsistently. Some use returnType.RETURN_READER, some returnType.Reader, others returnType.RETURNREADER. The library's enum now uses one name for the data-reader mode, so these call sites need to agree with it. Every catalogue access class, including the symbol reader in this file, should request a reader the same way, so the project builds against the current LogASA library and reads the catalogue exactly as before.

Every reading method in this class goes through m_baseCatalogue.ExecuteQuery, or through parBaseCatalogue.ExecuteQuery in ExecuterRequete. Each passes Database.returnType.RETURN_READER and casts the result to AsaDataReader. That covers ExecuterRequete, both Lire overloads, and the MAX(nIdSymbolNew) lookup that computes a new id. The same call appears across the other catalogue classes under three different member names: RETURN_READER, Reader and RETURNREADER. That points to the enum in LogASA having been renamed, probably more than once, with each class left on whichever spelling was current when it was written. I want every caller on the single member the library now exposes, DataReader.

I am only renaming the enum argument. I am not adding a helper such as an ExecuteReader wrapper that returns AsaDataReader directly, even though the repeated cast invites one. A wrapper would touch the library's API and every caller's shape, which is more than this cleanup needs. Query text, the while/if Read() loops, and the (short) and (string) casts on GetValue all stay exactly as they are. An enum value is a compile-time name, so any place I miss fails to build rather than misbehaving at runtime. That makes the compiler the real check.

Besides this file, the same substitution has to land in the picto structure, couleur, techdoc, DatReal_1, DatLstString_1 and busbar access classes, and probably in others I still need to look over. A search for the old member names across the solution should come back empty. A test would only need to show that a simple read, such as the MAX id query, still returns a reader and yields the same value as before.